The pricing-and-availability test's request helper quietly reconfigures the service's Group on every call, so configuration is repeated and hidden inside what reads like a plain request. That makes it unclear whether the group is part of the request or service setup. I want the test to show each scenario's configuration where it happens, with the helper doing nothing but sending the request and returning the answers.

Right now the ask helper takes a group string and calls Configure(port, group) before building the WebClient, setting the SOAPAction header and posting. The test already calls Configure(port, "MAIN") before service.Start(), so the first ask("MAIN") configures the same value a second time. The later ask("") looks like the group is something sent with the request, when it is really a change to the service's configuration. Mixing setup into the sending helper hides the real order of events. I could keep the parameter and drop the setup before start, but the service probably needs to be configured before it starts, so the cleaner split is to make ask take no arguments and call Configure explicitly at each point where the setup changes.

The edge case is the no-Group scenario. Without an explicit Configure(port, "") before the second ask, the service would keep "MAIN" and the "Group is required" assertions would fail. So that call has to sit right before the ask. The test should still check that the request comes back with three answers and that each status contains "Group is required". In the service, the empty-parts path now reads state.HasError without a null guard. Whether state can ever be null there still needs a look.